Custom report tests do not cover two behaviours that users rely on. The first is that a report with an ingredient column writes one line for each ingredient of each recipe. The second is that a file which is XML but not a report file is rejected as invalid. Tests for both would keep these behaviours from regressing without notice.

The existing tests check CustomReport.CreateTextFile with recipe-level columns, such as name and notes, where each recipe gives one line. I want a test for the case where a column uses PictureObject.FieldTypes.IngredientName. In that case each recipe should expand into one line per ingredient, with the recipe name repeated on every line. A Recipe built from an empty ingredient array probably still exposes base ingredients through AllIngredients. I'll take the expected names from recipe.AllIngredients[0] and [1] and not hardcode them. The assertion then expects a header line followed by one line for each of the first two ingredients. That means it also assumes the recipe has exactly two ingredients, which is worth confirming before I rely on it.

The second test writes an XML file whose root is PageDefinitions and checks that CustomReports.IsReportFileValid returns false. This makes sure validation looks at the root element and does not just accept any well-formed XML. Only the tests change here. No production code is touched.